The PDF code is written against the old iTextSharp API and no longer builds after the move to the newer iText library. It must compile and behave as before. Form fields still need filling, the page background still needs painting, and merged output files must be fully written and released, not left open.

Today the stamping code sets `psize.BackgroundColor` to `Color.WHITE`. It walks `pdfStamper.AcroFields.Fields` as non-generic `System.Collections.DictionaryEntry` items. The merge step builds a `PdfSmartCopy` over a `FileStream` created inline. In the newer library the colour type is `BaseColor` and `Fields` is a generic dictionary of `string` to `AcroFields.Item`, so the color reference and the loop variable type must change to match. I keep `field.Key.ToString()` as it is, because it still works on a string key and the loop body can stay untouched.

The stream is the subtler part. Closing the writer in this library leaves its underlying stream open. The inline stream has no handle anyone can close, so the output file stays locked and may not be flushed. I hold the stream in a local and close it after `outputWriter.Close()`. A test should merge multi-page PDFs and check the page count and page order of the result. Other PDF call sites probably need the same review.